Choosing the output name for a decompressed file goes wrong when ".gz", ".zip", ".GZ" or ".ZIP" appears inside the name rather than at its end. For example, "archive.gz.bak" gets cut down to "archive". Only a real trailing extension should be stripped; otherwise the usual "_decompressed" suffix should be appended.

Right now `fileNameAsDeCompressed` comes from `LastIndexOf` on each extension in turn. A match anywhere in `fileName` at an index above 0 is used to truncate the name. So "report.zip.old" or "my.gzipped.log" lose everything from the match onward, which can produce a misleading name or one that collides with another file. The fix is to accept each candidate only when `fileName` ends with that extension. When it does, `LastIndexOf` still gives the right cut point. I keep the existing order and the "index < 1" fall-through so the behaviour the comment describes stays the same: lowercase is tried first, and a hit at 0 counts as a miss.

Edge cases: ".gz" alone ends with ".gz" but sits at index 0, so it still falls through to ".gz_decompressed". A name with no matching suffix gets "_decompressed". Mixed-case suffixes such as ".Gz" are not matched by any of the four checks, so they also take the "_decompressed" path. The comment above might be worth extending to say the match must be a suffix. Tests should cover "data.gz" giving "data", "x.ZIP" giving "x", ".gz" giving ".gz_decompressed", and "archive.gz.bak" giving "archive.gz.bak_decompressed".